The tests for the shared pieces (issue 4) are fragile. The supplier-picker test drives the dialog with a 200 ms timer and clicks whatever row ends up first in the grid. The report and Excel-export tests read every row in their tables. So their results depend on timing and on whatever other data happens to be in the database. The tests should act like a real caller form. They should pick the intended supplier on purpose, check that no message boxes came up, and run only against the known rows the shared seed puts in.

Right now the supplier-picker test opens frmSelProveedor and starts a Timer with a 200 ms interval. When it fires, the timer sets txtFiltro to "Aceros", makes row 0 of Grid the current cell, and calls cmdAceptar.PerformClick. After the dialog closes the test asserts that Glb_Proveedor is "100", along with the name and status. Two things go wrong here. If the dialog takes longer than the interval to show, the tick can fire too early. And row 0 is only supplier 100 if nothing else sorts ahead of it once the filter is applied. The report test joins all of PedidosDet to alm.Articulos, and the export test takes every supplier in Proveedores. So any rows other tests or other seeds add will change what they see.

To fix the picker test I will use the Programa hooks. Programa.Responde comes first, probably to queue default answers to message boxes. Then Programa.AlMostrar gets a callback that runs when the dialog actually shows, so there is no guess about timing. The callback clears itself first so that any nested dialog does not run it again. Inside it I set the filter and then find the grid row whose "Proveedor" cell reads "100" instead of trusting its position. Then I go through Programa.Clic(f, "cmdAceptar") so the click happens the way the harness does it. After ShowDialog I assert that Programa.Mensajes is empty, so a stray warning from the picker or from TraeProveedor would fail the test rather than be silently answered. I still need to confirm that AlMostrar fires for ShowDialog on this form and that the grid really has a column named "Proveedor".

For the other two tests I narrow the queries to known data instead of counting on an empty database. The report query gets WHERE D.Pedido = 'OC-1'. The export query gets WHERE Proveedor IN ('100', '200'), keeping the ORDER BY. Those rows should come from db/01_shared.sql, so I need to check that the seed inserts order OC-1 with its detail lines and suppliers 100 and 200. Whatever the assertions further down in those tests expect should match exactly those rows. I also update the class summary so it no longer says the caller forms are missing from the build, and so it points at the shared seed.

The tests should pin down a few things. The picker returns supplier 100 with its full name and NORMAL status, with no message shown. The report is built only from OC-1's lines. The Excel export writes exactly the two seeded suppliers in order. None of them should depend on timing or on extra rows in the tables.